The mini game's spin strip has no test covering the player's real input. Dragging it should work as on a device: a rightward swipe must do nothing, and a leftward swipe must spend one ticket and spin. Once the spin finishes, the winning piece should be the one shown, and its coins, if it is a coin piece, should be paid. The rewards tests should also follow the new startup greetings, where the mail invite now comes right after the daily bonus.

The rewards tests open the menu and then go straight to the daily bonus. At startup a new user is now greeted twice: first the daily bonus, then the mail invite, and the shared helper Tap.Greetings closes both. So the daily bonus test has to call it too, or the invite popup is still open when it clicks "DailyBonus". For the strip I want a test that goes through the host's own command handling. GameTest.Command runs one line through Program.Command, and "drag" now moves both the touch and the mouse. That is better than calling MiniGameController methods directly, because it is the input path a player uses.

The test starts from Menu(0, 2) so there are two tickets. It clicks BonusGame and drags right by 300. After that the tickets should still be 2 and hasStartedSpinning should be 0. Dragging left by 300 should spend one ticket. After waiting 16 seconds, the active piece should be the same object as winningPiece. The coins should equal the piece's amount if it is a COIN piece, and 0 otherwise, so the test holds whatever piece the seeded random picks.